The core's unhandled-exception handler does nothing. It never subscribes to the process-wide or WinForms thread exception events. Every classification method answers true. So a crash is neither logged nor shown, and nothing tells a plug-in failure apart from a real core bug.

Wire it up so that every uncaught exception is caught and sorted. Ignored exceptions are only logged. Faults from personal plug-ins get a clear warning, which says so when the plug-in must be rebuilt against the current API. True core failures are logged and reported as errors, unless errors are suppressed on the command line.

Today the constructor throws away the `ICore` it is given, and `Init` is empty. That means neither `AppDomain.CurrentDomain.UnhandledException` nor `Application.ThreadException` ever reaches `MyHandler` or `ThreadException`. `IsUnexpectedException`, `IsUserException`, `IsPluginException`, `IsPluginNeedsRecompilation`, `IsPluginAPIChanged`, `IsExceptionCausedByPluginDueToCrossedThreadJob` and `IsPluginLoadError` all return true without looking at the exception. So `IsUnexpectedException` claims everything is unexpected, while `IsUserException` claims everything is the user's fault, which contradicts it. The handlers themselves have empty bodies, so nothing is logged or shown.

First I store `core` and subscribe both events in `Init`. Both entry points funnel into `CoreEventHandler`. `MyHandler` passes `ExceptionObject` through, but only if it really is an `Exception`, because the runtime can deliver non-Exception objects. It also passes `IsTerminating`. `ThreadException` always passes false. `CoreEventHandler` has an odd signature: the exception arrives typed as `object sender`, and the flag is called `ret`. Renaming it could break other callers, so I keep the signature, cast inside, and note the meaning in a comment. The order there is fixed. Ignored exceptions are only logged at info level. Otherwise plug-in faults go to `HandleUserException`, and anything else goes to `HandleUnexpectedException`. `IsUnexpectedException` then becomes the negation of "ignored or user", so it agrees with the dispatcher.

For plug-in detection I use two approaches. The first checks whether the throwing method's declaring assembly was loaded from `Core.PersonalPluginsDirectory`, comparing case-insensitively against the full path. Dynamic assemblies and assemblies with an empty `Location` have to be excluded first, because `Location` is meaningless for them. The second covers load-time failures, which never get a plug-in `TargetSite`. Those are `ReflectionTypeLoadException`, `BadImageFormatException`, `FileLoadException`, MEF's `CompositionException`, and API drift. API drift means `MissingMemberException` or `TypeLoadException` anywhere in the inner-exception chain, so that check recurses. It doubles as the "needs recompilation" test, so the user sees a rebuild message instead of a generic failure.

Cross-thread control access from a plug-in worker surfaces as an `InvalidOperationException` whose throw site is inside WinForms, not the plug-in. So the assembly test misses it. I fall back to the stack trace: it must contain `Control.get_Handle` and the plug-in folder's name. This is heuristic. A core assembly whose path happens to contain that folder name could be misfiled, but it is better than blaming the core for every such crash. Also, `StackTrace` can be null, so I guard against that.

Reporting shows a `MessageBox` only when `core.CommandLineArgs.NoErrors` is off, so automated runs don't block. The box is an error for core failures and a warning for plug-in faults, titled with `InstallationHelper.ValbeZaName`. Logging goes through `core.Log?` because the log may not exist yet when an early exception fires. `IsIgnoredException` is called but defined elsewhere in the file, and I still need to check what it accepts. The `System.ComponentModel.Composition` reference must also be available to this project, and that needs a look.

Tests should pin down the classification. An exception whose `TargetSite` lives in an assembly under the plug-ins directory counts as a user exception. A core exception counts as unexpected. A `MissingMethodException` wrapped in a `TargetInvocationException` counts as both a load error and needing recompilation. A non-Exception `ExceptionObject` is skipped. With `NoErrors` set, no dialog is shown but the log still receives the entry.